Numbers in matrix, vector, complex-number and point text follow the machine's culture. Under a culture such as German, "1.5" is misread and ToString writes commas as decimal separators. Since commas also separate values, text no longer round-trips through the string constructors. Values should always be written and read with '.' decimals. Separately, VectorD's string constructor should treat a line break between values as a separator instead of gluing the numbers together.

The string constructors in VectorD, the matrix class, ComplexNumber and PointD all parse with System.Convert.ToDouble and no format provider, so they use the current culture. The ToString methods in VectorD, the matrix class and ComplexNumber also call plain ToString, or rely on string concatenation for VectorD's last element, so they use it too. In de-DE, 1.5 is written as "1,5". Our comma-separated format then splits it into two values, and reading "1.5" back does not give 1.5. I'll pass CultureInfo.InvariantCulture everywhere a double is parsed or printed, including that concatenation case. I'll also update the matrix ToString doc, which currently warns that round-tripping works only in '.'-decimal cultures. Splitting on something other than commas would break the existing format, so a fixed culture is the right fix.

VectorD's constructor keeps only certain characters, and a '\n' is silently dropped, so "1\n2" becomes "12". I'll append a comma for a newline only when the builder is non-empty and doesn't already end in a comma. That avoids empty fields from a leading newline or from ",\n". A trailing newline still leaves a trailing comma, and I still need to check how the empty last field is handled. Tests should run under de-DE and restore the culture afterwards. They should pin MatrixD's exact output "1.5,2\r\n3,-4.25\r\n" and the round trips for VectorD and ComplexNumber, and check that PointD parses 1.5.